When a date in the period matches the pay date of the first row in the company two-week pay-date table, it is not handled as a pay date. Only matches in later rows are. Dates matching any row, the first included, should be treated as pay dates so the first pay period is processed like the rest.

Right now the check takes `dtCompanyTwoWeek.Rows.IndexOf` of the first row whose `dtmPayDate` equals `dtmDateInPeriod` and requires the result to be greater than zero. `IndexOf` gives -1 when `FirstOrDefault` finds nothing and gives 0 for the first row. So a date that matches the first row's pay date falls through as though there were no match. That is an off-by-one. The intent is "a matching row exists", and the right test for that is `>= 0`. I could rewrite the check as an `Any()` or a null check on the `FirstOrDefault` result, which would be cleaner. Changing the comparison is the smallest fix, though, and it leaves the surrounding lookups untouched. I also need to correct the comment above it so it says the first row now counts too.

The inner comparison of `dtmDateInPeriod` against that row's pay date stays as it is. A row that matches on pay date will always pass it, so the first row now goes into the same branch as the others.

A test should use a period whose date equals the first row's pay date and confirm it takes the pay-date branch. It should also check that a date with no matching row still does not.